The order-payment DAL method that writes distributor commission is named `SetYJ`, a pinyin abbreviation that English-speaking maintainers can't read. It should be renamed for what it does, so the commission path in the payment transaction is easier to follow and review.

`SetYJ` is public and takes the order, the command by ref, and the pay fee. It is called inside the payment code when `DistroId3` is non-empty and `CommissionLev3` is positive, right after the parameters are cleared. The comment at that call site already warns that the method's writes go through other DAL calls outside this command's transaction. `SetCommission` says what the method does. I update that comment so it names the new method, because the warning still matters. Behaviour doesn't change, including the null `setInfo` risk, which is out of scope.

The method is public, so other callers in the project may use `SetYJ`. I need to search the solution and update every reference, or the build breaks. This is the same kind of cleanup as renaming `CheckIsXiaji` to `HasChildCategories` in the category DAL. No new test is needed beyond a clean build and the existing payment tests still passing.